When a friend invitation succeeds and the server reply carries a gift, the player never sees that gift. It should appear in the usual reward popup, with its type and count. It should be credited once and show on the lobby's choco counter.

In the invite callback I record the friend's invite time and copy cbData.InviteCount into DM.Inst.PlayerData.DayInviteCount. Then I go straight on to the Kakao message. The callback data also carries GiftType and GiftCount, but nothing reads them, so an invitation that earns a reward passes without any sign. The existing RewardPopup already takes a GiftType, a GiftCount and a delegate. Rather than build a separate alert, I open it through PopupMgr.ShowPopup(PopupType.Reward) when GiftType is not RewardGiftType.None. I pass m_RewardCallBack as its delegate, so the popup's own confirm path probably does the crediting and refreshes the counter. That keeps the crediting in one place.

The None check matters: most invites give nothing and must not open an empty popup. I still send the Kakao message either way. The lobby test should tap through the alert and the popup's BtnOk. It should then check that the popup text reads "Choco x 10" and that the coin text goes 50, 50, then 60, so the gift is credited exactly once.